The salary-advance form (fm_emp_salary_preget) is hard to read. Its Load handler is named after a different form, hr_emp_salary_preget, so it looks copied or misnamed. The two tab-retrieve arguments are called st1 and st2, which says nothing about which tab they feed. The save path for the paid tab also reloads with a hard-coded "1" rather than the shared argument, so the two copies could drift apart. I want the names to say what they mean, and the paid-tab reload to use the same value as the tab switch. Behaviour must not change.

Today the form's Load handler is hr_emp_salary_preget_Load, even though the form's Name is fm_emp_salary_preget. The handler sets st1 to "0" and st2 to "1", then retrieves framegrid1 with st1. The tab-change handler reloads framegrid1 with st1 or framegrid2 with st2, depending on which page is selected. The save block on the paid tab sets isover to "0", calls f_update, and then reloads framegrid2 with the literal "1". A comment there already admits that this is the same value as st2. The field names carry no meaning, and the literal is a second copy of a value that is meant to live in one place.

My plan is to rename st1 to unconfirmed_arg and st2 to paid_arg, matching the comments that describe the first tab as unconfirmed and the second as paid. I will also point the post-save reload at paid_arg and drop the comment that explains the literal, since the code will now say it directly. I could have added named constants, but the existing comment insists the fields are set in Load before any retrieve. Keeping them as fields preserves that structure and keeps the change a pure rename. The same cleanup is happening in sibling forms, where Load handlers are renamed to match their form names, so I will rename this handler to fm_emp_salary_preget_Load as well.

The rename has a companion that is easy to miss. InitializeComponent wires this.Load to the handler by name, so that subscription must change together with the method, or the form will not compile. I also need to search the rest of the file for any other use of st1, st2 or the old handler name. It is probably only these spots, but I have to check rather than assume.

Since the values stay "0" and "1" and the load order is unchanged, a test should confirm the observable behaviour is identical. On load, framegrid1 is retrieved with "0". Switching tabs reloads each grid with its own argument. After a save on the paid tab, framegrid2 is reloaded with "1".